The signature-prompt terms text (sigPrompt_Terms and sigPrompt_Terms2) is kept per Windows user, so each person at a terminal can end up with different card-agreement wording, or just the default. This wording is merchant-wide terminal configuration. It should be set once for the station and read the same way by everyone who uses it.

Today both terms properties are user-scoped and have setters. Their values therefore live in each Windows profile's user settings, so a second login at the same terminal falls back to the default "I agree to pay the above total amount…" text, or to an empty Terms2. I am making both properties application-scoped with getters only. This matches the other station-level switches I am re-scoping, such as ReportIsEpson and LogoutAfterEachSale. At the same time, genuine per-user runtime state, such as SelectedCustomer and EstimateToReceiptId, moves the other way so it becomes writable. The defaults stay as they are.

Because the setters go away, any code that assigns these properties will stop compiling. I need to find those places. I also need to check how the new setup form writes these settings back, since application-scoped values are not saved through the usual user-settings path. The .settings and app.config entries have to move from userSettings to applicationSettings. Wording a user already customized in user.config will probably be ignored after this, so that needs a migration note. A test should confirm that the signature prompt shows the configured text no matter which user is logged in.